The test suite no longer matches how the DTM behaves. Work that used to finish inside the call that started it is now queued, and only runs when the frame's message loop gets to it. Today the tests check state right after Connect, view Init, StartSequence or button clicks, before that queued work has run. The tests should drain that queued work at those points so their assertions hold again.

In the diagnosis tests, Open builds a Diagnosis view, calls Init and returns it. ReadDiagnosis sets a device item and calls StartSequence("READ_DIAG_INFO"), and each test calls Connect and then opens the view. After Connect, Init or StartSequence the tests assert on the health tree right away: the node text, hidden entries, and whether an entry is visible after PrepareToRelease. With the DTM now queuing follow-up work rather than running it inline, those asserts see stale state. Dtm already has RunPending, which runs the queue the way the frame's message loop would. I call it after each of those three steps.

Open takes a Dtm, but there I call a new Harness.RunPending. It forwards to the Dtm that Harness.Create made last, which is enough because each test creates one Dtm. The other option is to call objDtm.RunPending in Open, but the shared helper is the same one the Click helpers in other test files call. The PrepareToRelease test matters most. Once the view is released, draining after ReadDiagnosis has to leave the released view untouched. The tests should also show a diagnosis bit set before Open being reflected once Init has drained. Other test files need the same treatment.